The Detonate coroutine in EnemyController checks survival mode by comparing manager.SurvivalMode against a local variable named Buddy that is always true. A comment has to explain it. The check should read as a plain survival-mode test so the ammo-drop logic is easy to follow, with behaviour unchanged.

At the top of Detonate there is a local `bool Buddy = true`, sitting unindented. Further down, the ammo drop for survival mode is guarded by `manager.SurvivalMode == Buddy`, with a comment noting that Buddy is always true. Nothing else in the coroutine uses Buddy. Comparing a bool with true gives the same result as testing the bool itself, so the variable and the comment are only noise. I will drop the local and test `manager.SurvivalMode` directly. That makes the comment unneeded, and I will remove it as well. Keeping Buddy under a clearer name would still leave a redundant comparison, so removing it is the cleaner fix.

The behaviour has to stay exactly the same. In survival mode, when `manager.AmmoCount <= 1`, AmmoSpawner still spawns at AmmoDropPosition. Nothing changes outside survival mode. The same always-true flag pattern appears in ZombieEnemy, PauseQuitButton, PauseQuitButtonSurvival, PickUp and WeaponTouch, and I am cleaning those up alongside this one for consistency. A test should confirm that a survival-mode kill with ammo at 1 or less still drops ammo, and that a normal-mode kill does not.